The XML-building code for the eDek forms has a lot of redundant noise. Group conditions such as the ones that decide whether the P_36–P_38, P_39–P_42 and later amount groups are written carry an extra, pointless pair of parentheses around the whole condition. Similar clutter shows up in the sibling forms: nested parentheses, needless casts and a suppressed warning. It makes the rules about which groups get emitted harder to read and review. I want these conditions cleaned up so they read plainly, with no change at all to the XML that any form produces.

In this form's XML writer, each block of amounts from P36 onward is guarded by an if whose whole condition sits inside a doubled pair of parentheses. Examples are the P36/P37/P38 group, the P39–P42 group and the P57–P61 group. Each condition is a flat chain of `!= 0` tests joined only by `||`. So the outer parentheses group nothing, and the inner ones are simply the if's own. The comments above these blocks explain the real rules: a group is written when any amount in it is non-zero, and inside an open group the unchecked amounts are written even when they are 0. P41, P50 and P54 are the exceptions that are skipped when zero. The extra parentheses only get in the way of reading those rules against the code.

I'm dropping the redundant pair and leaving each condition as a plain chain of comparisons. Because every operator is `||`, evaluation order and short-circuiting stay the same, and so does the result. I'm not rewriting these checks into a helper that tests a set of values for non-zero. That would alter the shape of code that has to match the form's position layout line for line, and it would add new names for a purely cosmetic goal. The bodies stay exactly as they are: the unconditional `k.Add` calls and the inner `if (P50 != 0)` and `if (P54 != 0)` guards.

The same cleanup belongs in the related form classes. One builds its foreign-identifier and address-block checks from deeply nested `||` groups, plus the P86–P88 check. That file also opens with `#pragma warning disable 0108`. I'd like to drop it, but first I need to check whether any member there hides an inherited one, or the build will show that warning again. Another file casts `new XElement(...)` to `(XElement)` in conditionals whose other branch is `null`. The compiler infers XElement there without help, so those casts can go too. In the P07_RodzajPlatnika branch I still need to confirm what the other arm is before removing its cast.

No test should change. If the serialization tests exist, they should still pin down the edge cases. An all-zero group must produce no elements. A single non-zero amount must open the group and write its siblings as 0. P41, P50 and P54 must still be left out when they are zero inside an open group. Comparing the XML output before and after for a few sample forms would confirm that nothing changed.